The menu editor's code that keeps the external hierarchy tree in sync is hard to read and review. It uses nested query expressions, spells out delegate and generic types the compiler can infer, and wraps Guid values by hand. It also has a method named in the plural that returns one product, a local alias for the selected-products list, and loop variables named p, g and item2. I want this tidied so the intent is obvious, with no change to how renaming, regrouping or deleting items behaves in the tree or in the selected-products list.

Today, when a product or group is edited, the editor walks every tree node and maps each one to a typed record. For products it uses GetTreeProductsByNode, and for groups GetTreeGroupByNode. Each mapping is wrapped in an explicit new Func, and the results are fed through an inner query that drops nulls and an outer query that matches on Id. Every match then gets its FullName, ParentId and ProductName updated. Deletion takes a local alias of SelectedProductsList. It gathers the selected products and the contents of any selected folders, then removes from the shared list the products whose tree items have really left the tree. None of this is wrong, but the layering hides a simple filter-and-update.

I want to flatten each double query into one query with two where clauses. The null filter comes before the Id filter, so the null check still guards the Id access. I will keep the ToList call, so the node list is fully built before the loop starts changing records while RaiseListChangedEvents is off. I will replace the explicit Func wrappers with plain method groups, and drop the redundant type arguments on ToList and First. Inference should work because none of those methods is overloaded, but the build will confirm it. The new Guid? wrapping around ParentId is redundant, because the implicit conversion does the same thing. The companion controller file already assigns group.ParentId straight across.

I will rename GetTreeProductsByNode to GetTreeProductByNode, since it returns a single record. It is private, so its only caller is the update loop, but I will search the file to be sure. In the delete path I will name the folder loop variable folderItem. The other file is being tidied the same way: p becomes group or child, g becomes node, the "== true" comparisons go, and the order count is assigned inline.

Two spots need a closer look, because they are not purely cosmetic. In the constructor I want to set MenuEditor.SelectedProductsList before building the NomenclatureControl, and build it straight into the field with no local. Before that, I must check whether the NomenclatureControl constructor reads or assigns SelectedProductsList. Today any value it writes is overwritten afterwards, and after the reorder that value would survive. The second spot is the local alias selectedProductsToDelete. It is taken before the controller's delete runs. If anything during the delete, such as a confirmation flow or a list-changed handler, replaces SelectedProductsList with a new instance, the old code iterates the stale list. The new code would iterate the current one. I expect nothing reassigns it mid-delete, but that needs checking.

Edge cases stay as they are. A product with an empty FullName still falls back to NameLocal. Duplicate ids still all get updated. Group nodes still map to null in the product lookup and get filtered out. The removal loop still iterates a ToArray copy, because it removes from the same list. A declined deletion leaves the tree items in Model.TreeItems, so their products stay in SelectedProductsList.

Tests should pin down the behaviour before and after the change. Renaming a product updates every tree item with that Id, including the fallback to NameLocal when FullName is empty. Renaming a group updates its name and ParentId. Deleting a folder removes its products from SelectedProductsList, while declining the deletion keeps them. The selected-products list also starts empty after the editor is constructed.